Under Mono, clicking the title bar's X while a waiting animation is running (for example while the ads panel slides in) closes the window, but the process never exits and stays around. Closing should end the application cleanly at any moment, including mid-animation.

Right now the X button's click handler calls FindForm().Close() straight away. A waiting animation in Frost_Animation spins in a loop of Application.DoEvents and Thread.Sleep until it finishes. So the click can arrive inside that nested pump, and the form then closes from within it. Under Mono the quit message from that close gets lost, and Application.Run never returns. The window disappears but the process lives on.

My fix is to defer the close rather than try to patch DoEvents. Animation gets an internal static counter, Pumps, which goes up on entering the wait loop and down on leaving it. The close button starts a WinForms Timer at 50 ms. On each tick it checks the counter, and only when it reads zero does it dispose the timer and close the form, so the close happens from the main message loop. A counter rather than a bool handles nested waits. Because closing is now asynchronous, the existing X-button test must poll until the form is disposed. I'm also adding a test that clicks X during the ad slide and checks that the restless process exits. I'm moving the start-apart setup into a helper so both tests can share it.